Buying a weapon skin does not push the player's profile to the cloud. Purchases of gear items and IAP products already trigger a cloud sync, but a skin purchase does not. A skin bought on one device can be missing from the cloud profile until some later sync runs, and it could be lost if the player switches devices. Skin purchases should sync the same way gear purchases do.

ProfileSynchroLauncher registers two handlers for the lifetime of the launcher. One is for PMPurchaseController.PURCHASE_SUCCESS and one is for the "UserBuyItem" event typed as GearItem plus a view-name string. OnUserBuyGearItem asks PersistentDataSynchro to synchronize. Skins are probably raised on the same "UserBuyItem" name but with WeaponSkin as the first argument. Because Evt dispatches by generic type, the GearItem registration never sees them, so a skin purchase starts no sync.

I'll add a third registration next to the others, Evt<WeaponSkin, string> on "UserBuyItem". Its handler mirrors the gear one: it calls SynchronizeData with the same 10f argument and logs the result with the skin's displayName. This is cheaper than making the arsenal raise a GearItem event for skins, and it keeps the shop code untouched. I still need to confirm that the arsenal/skins UI raises "UserBuyItem" with a WeaponSkin. A test should buy a skin for coins and one for eagles on one device, then start a second device and check that both skins were pulled from the cloud profile.